When a player steps onto a bridge and immediately turns back, the wall that closes behind them should stop them at once. It must not let them slip back through or get pushed off. Today this moment is unchecked, and it should be pinned down so the bridge behaves reliably.

The bridge test already walks the character onto the bridge and checks three things: standingOnBridge is set, WallA behind is a solid collider, and WallB ahead is still a trigger. After that it only keeps walking forward until the bridge object goes away. Nothing checks what happens if the player reverses straight after the wall closes. That is the case where the character is closest to WallA, so it is probably where it can tunnel through or be shoved by the newly solid collider. Other parts of the project change alongside this, and I still need to look at how the wall is enabled relative to the character's position.

In the test I measure how far the character is past WallA, projected onto the A-to-B direction so sideways drift doesn't count. I then hold Vertical at -1 for 60 frames and require that distance to end between 0.45 and 1. Below that range means the character pushed into or through the wall. Above it means something moved the character forward. Afterwards I restore forward input so the rest of the test runs unchanged.